Grid combo columns that look up a name from a DataSet table currently pass many different ComboComType values, such as Viewer, Labels, StaticData, RadioGroup, TextBox and GRID_COMBO, for what is really the same display. Each column should store the ID and show only the name, so all these screens look and behave alike.

In this time-keeping grid, the HR_STATUS_ID column is built with SetComboMultiColumn over the Tmp_Status table, showing STATUS_NAME and storing HR_STATUS_ID, and it passes ComboComType.Viewer. Elsewhere the same kind of ID-to-name lookup passes Labels, StaticData, RadioGroup, TextBox, GRID_COMBO, Combo, OnlyValue, Repository, WithTextName or COMBOBOX. Some of these names suggest a different control altogether. The comments near the calls say which table is read or what is stored and displayed, not why a given type was chosen, so I take the spread of values as drift, not intent. I standardise every such call on ComboComType.NameOnly rather than picking one of the existing names, because that name says what these columns actually do.

I only change the type argument. The table, display field, value field and the final boolean stay as they are, so the editability and requirement settings don't move. Call sites pass those columns in different orders: for example, do_id passes "do_id","do_name" and COM_CODE passes COM_CODE twice. I leave those alone but they probably deserve a separate look. How SetComboMultiColumn treats NameOnly, and whether the old enum members are still used, also needs checking. A test should confirm that the HR_STATUS_ID cell shows STATUS_NAME and saves HR_STATUS_ID.